Code in several UI windows is cluttered with casts it does not need. Examples are casting SiteInternal.Legs and SortedLegs to IEnumerable<Leg> before LINQ calls, and casting PreviousFocusedControl to FrameworkElement or DependencyObject. These casts make the code harder to read and obscure intent. They should be cleaned up without changing any behaviour, so the leg-filtering and focused-control logic reads plainly.

In this window, three places build an array of leg orientations. The code casts SiteInternal.SortedLegs or SiteInternal.Legs to IEnumerable<Leg>, then filters by LegGeometry (normalLeg or offRamp for approach and origin, normalLeg or mergeLeg for destination) and selects Orientation. The cast adds nothing if those collections already expose Leg elements to LINQ, and for the plain removal to compile they probably do. I'll drop the cast and leave the Where/Select/ToArray chains, including the geometry conditions, exactly as they are. The result should be identical arrays in the same order.

The same cleanup fits the sibling files. PreviousFocusedControl, fe and control.Target get FrameworkElement or DependencyObject casts before DataContext or BindingOperations.GetBinding. The (object)null in UIPropertyMetadata and the bool cast on ShowConfirmationMsg go too. Removing those only compiles if the declared types already match, so I need to check each one builds. One subtle point: "as FrameworkElement" yields null where a direct cast would throw, so removing it only matters if the declared type changes the null outcome. No new tests are needed, and existing behaviour around OD effects and focused-control copying should stay the same.